The ResourceManager CMS models still live under the old TalviTec.PPSP root namespace and import from it. The product's code is moving to the VELDEVAN root. This file, a save-folder-selection model, has to follow so it keeps compiling and resolving against the renamed assemblies.

This file declares its types in TalviTec.PPSP.ResourceManager.Cms.Models. It pulls in Cms.Views, ResourceManager.Printer, several Framework sub-namespaces and PrintService, all under the TalviTec.PPSP prefix. The sibling CMS models, the resource-set import model and the framework, foundation and service namespaces are all moving to the VELDEVAN root, with the PPSP segment dropped. Once that happens, every TalviTec.PPSP using here points at namespaces that no longer exist. The class would also end up in a namespace that the other Cms.Models types no longer share.

I keep the rename mechanical. The prefix changes from TalviTec.PPSP to VELDEVAN and every segment after it stays the same. I don't use aliases or type forwarding, because the related files visibly do a plain rename.

Beyond this file's namespace and usings, I still need to check the body for fully qualified TalviTec.PPSP references. Neighbouring files have those, for example in DeviceInfo and ResourceType lookups. I also need to check any XAML or reflection strings naming the old namespace.

A full build of the solution is the real test. A grep confirming no TalviTec.PPSP text remains should back it up.